Two parts of the report helper give a report less than it needs. A test's cover page comes back with only the study name and the answer date. It has no test code, so the report handler cannot turn the code into the test's name, and it has no efficiency figure. On the competences chart, the person's point positions are stored as text, so a filter like "pos_variable_persona > 0" does not pick out the person's points as it should. The cover should carry the test's code and efficiency, and the chart's person positions should filter as numbers.

GetInfoFrontGenerica joins the person's exam to its questionnaire and test. It takes only fecha_contestado, nombre and nombre_estudio, and fills the decrypted study name and the formatted date. The handler reads the cover's pruebas field for the test code, which it then maps to a name, so that field stays empty today. I am widening the projection to also take p.abreviatura and p.id_prueba. pruebas gets the abbreviation. eficiencia comes from GetEficiencia using the process, the person's test and the test id. I still need to check that GetEficiencia takes that signature and copes with a test that has no efficiency data. When exam is null, the cover keeps its current defaults.

GraphPoints builds every column as a string. A DataTable.Select on "pos_variable_persona >0" then compares text, and the profile rows put "" in that column, so the filter is unreliable. I don't want to change callers or add parsing at filter time. The cleaner fix is to type that one column as int. NewTable probably takes a "name:type" suffix, but I need to confirm it does and maps "int" to Int32. With the column typed, person rows store pos as an integer and profile rows store DBNull.Value instead of "". Select leaves null rows out of the comparison, so only person rows with a positive position match. pos_variable_perfil and pos_clave stay strings, because changing them might break the report's existing bindings.

A test against the seed data should check two things. For process 1 and exam 1, GetPortada with type "P1" should return pruebas as "P1". GetCompetencesGraphData for the same process should give at least one row for the filter "pos_variable_persona >0".